The account tests drive the menu by calling view-model commands directly: AuthCommand for the user row and UserItem.LogoutCommand for sign-out. They never touch the menu screen a person actually uses. So if the user row or the logout button were wired wrongly in the Android layout or bindings, or if the logout button stayed visible after signing out, these tests would still pass. The tests should tap the real views on the menu screen instead. They should also check that the logout button is really hidden on screen once the user has signed out.

Today the account tests open the cabinet and the sign-in page by executing menu.AuthCommand. They sign out by executing menu.UserItem.LogoutCommand. Both calls go straight to the view model, so the Android view layer plays no part: the fragment hosting the menu, the views with the ids menu_user and menu_logout, and their click bindings. The sign-out test does assert that UserItem.LogoutVisible becomes false. That is a view-model flag, though, and says nothing about whether the logout view is actually gone.

The menu route helper is gaining support for acting on real views. ScreenOf finds the fragment in MainActivity whose IMvxFragmentView.ViewModel is the given view model and returns its View. Click(app, screen, viewId) looks up a view by id on that screen and calls PerformClick on the main thread. With these, each command call can become a click on the matching view: Resource.Id.menu_user where AuthCommand was used, and Resource.Id.menu_logout where LogoutCommand was used. The surrounding MenuRoute.Next wrapper stays as it is, since it already waits for the next view model of the expected type and whatever triggers the navigation is passed in as an action.

I could leave the command calls in place and only add a view assertion at the end, but that would still skip the click binding, and the binding is what these tests need to cover. Row taps go through RowView and the recycler adapter, but that approach does not apply here. The user and logout controls are looked up by id on the screen rather than as rows of menu_recycler, so the plain id lookup is the right tool. There is one thing I still need to check: that menu_user and menu_logout are ids in the menu layout and carry click bindings to AuthCommand and LogoutCommand. If either is missing, FindViewById returns null and the click throws instead of failing with a clear message.

Timing needs thought. In the cabinet test, menu_user is clicked only after AppHarness.Until confirms UserItem.Type is User, and the second cabinet open happens after the first cabinet is closed. The click therefore runs on a menu whose binding already reflects the signed-in state. In the logout tests, menu_logout is clicked only after LogoutVisible is true, so the view should be visible and enabled when PerformClick runs. ScreenOf picks the last matching fragment. That matters if the menu fragment is in the back stack while another screen is on top: the view still exists and can be clicked.

For the sign-out test I am adding an on-screen check. Once UserItem.Type returns to SignIn, the menu_logout view on the menu screen must have Visibility equal to ViewStates.Gone. This needs Android.Views imported in the test file for ViewStates. The check sits next to the existing Assert.False on LogoutVisible, so the test covers the flag and its binding together.

The tests should confirm that tapping the user view opens CabinetV2ViewModel with the expected elk_token URL when signed in. With an empty OTT, the same tap should open a cabinet that closes itself with a null URL. When signed out, the tap should open AuthV2ViewModel. Tapping the logout view should open the sign-in page, and the Google path and device re-registration assertions should still hold afterwards. After sign-out the logout view should be Gone.